The calibrator database code names the same "nothing chosen" states in several different ways. The interval unit sentinel shows up as unknown, NULL_UNIT, NotSelected or Empty depending on the file. The module type fallback and reference-sensor codes, and the calibrator-module parent type, are also named inconsistently. The shared constants now use one naming scheme, so every partial file of DbIOCalibrator needs to use those names. The goal is that it builds and keeps deciding exactly as before: when an interval, unit or due date counts as set, what gets logged, and which type code is looked up.

In this part of DbIOCalibrator, two things rely on named sentinels. The type-code lookup starts cod at Constants.ModuleTypes.unknown and switches to refSensor for a RefSensor or weight for a Weight. The change-logging block compares calib.DueCaln.IntervalUnit against Constants.Units.unknown in five places. Those places are the DUEDATE comparison against the stored row, the DUEDATE branch for a DBNull stored value, and both halves of the INTERVAL/INTERVALUNITCODE difference check. The fifth is the ElseIf that logs an INTERVAL row when the stored interval or unit is null.

The trouble is naming, not logic. The sibling partial files refer to the "no unit" value as NULL_UNIT, NotSelected and Empty, and this file calls it unknown. The constants are settling on UNDEFINED for the empty unit and module type, REFERENCE for the reference sensor, and CALMODULE for the calibrator-module parent type. The old names probably no longer resolve, so this file stops compiling until it follows. I'm switching unknown to UNDEFINED in both enums and refSensor to REFERENCE. I'm leaving weight alone because it isn't part of the rename.

I could keep aliases in Constants for the old names so nothing here has to change. I don't want that. Four spellings for one state is exactly how a check ends up comparing against the wrong sentinel, and aliases would keep inviting new code to pick any of them. A plain rename at each call site keeps every condition as it is and only changes the identifier. That makes the change easy to review.

The edge case I care about is the underlying numeric value. INTERVALUNITCODE is compared as a string against CInt(calib.DueCaln.IntervalUnit).ToString, and the sibling files write CInt(IntervalUnit) into the database. Suppose UNDEFINED carries a different number than unknown, NULL_UNIT, NotSelected or Empty did before. Then an unset unit would read as set, and the code would log spurious INTERVAL and DUEDATE rows or store a bogus unit code. The same goes for cod, which must match TYPECODE. REFERENCE has to have the value refSensor had, and UNDEFINED the value unknown had, or the lookup returns a different row. I still need to check this against the Constants definitions and whatever codes are already stored. I can't tell from this file whether those four old names ever shared one value.

The other partial files need the same treatment in the same pass, or the class won't build. That covers the NULL_UNIT checks around INTERVAL and DUEDATE parameters and the NotSelected checks in the insert and update paths. It also covers the Empty checks in the change-detection routine, and ParentTypes.CalibratorModule becoming CALMODULE in the CreateDocumentListHistory call. I should also search the rest of the project for any remaining use of the old names. The comment above cod still says unmatched types are "looked up as unknown". That reads fine as plain English, so I'll leave it.

A test should show that behaviour is unchanged. Take a calibrator whose DueCaln has an unset unit and a non-zero DispValue, with a differing stored interval or due date. It must produce no INTERVAL or DUEDATE log rows. With a real unit and a differing stored value, it must produce exactly one INTERVAL row. A RefSensor, a Weight and some other module should each resolve to the same TYPECODE they did before.